The avatar editing test moves the face-width slider by assigning `Slider.value = 50` directly. That skips the real press-drag-release path a user's finger takes, so the value may never reach what gets saved. The test then only checks that "faceWidth" appears somewhere in `materialSetting`. It should drive the slider the way a host would and check that the saved figure records the exact scaled value for faceWidth. Otherwise a broken slider-to-save path still passes.

Today the test reaches into `UI_AvatarScrollElement.AvatarMiddleSlider.LeftSlider.Slider` and sets `value = 50`. That probably changes the Unity slider's number without firing the pointer down and up handlers that `UI_AvatarSlider` depends on to commit a change. The final assertion is also weak. `Assert.Contains("faceWidth", ...)` on `materialSetting` likely passes whenever the key exists, even with a default value, so it proves nothing about the slider. I want the input to go through the same route as a real touch. The project already drives UI through `Program.Run` commands, so I'll use the `slider` command. It takes the full hierarchy path to the `LeftSlider (UI_AvatarSlider)` component and a value of 60, and it should return "ok". That models down, move to 60, up.

The slider spans -100..100 and the entry's range is -0.01..0.01. That mapping gives 0.006 as the stored value. The assertion should therefore look for the serialized fragment `{"k":"faceWidth","b":0.006,` in `materialSetting`. That pins both the key and the scaled value, and it depends on the serializer's field order and number formatting. The long path is brittle if the panel hierarchy changes, but it matches how a host addresses the control. The rest of the flow stays as it is: blusher selection, the image URLs, and ending on `UI_AvatarInfoPanel`.